When a reseller resubmits a rejected OEM order and picks a standard contract, the freight term on the order comes out reversed. A contract saying the supplier pays freight lands on the order as buyer-pays, and the other way round. This happens on every path in the OEM reject screen that copies a chosen contract onto the order. The order should carry the same freight term the contract states: code "1" means the supplier (供方) bears freight, "2" the buyer (需方). This matters because the wrong party ends up committed to paying shipping.

In the OEM order-reject code there are three places where the picked `OrderContractInfo` is copied onto `OrderInPutDto`. They are near-duplicates, probably one for each way the contract dialog can return. Each copies the contract name, maps `InvoiceType` codes to the `Invoice` enum, copies `InvoiceTax`, and maps `Freight` to the `Undertaker` enum. Today all three send `Freight` "1" to `Undertaker.需方承担` (buyer bears) and "2" to `Undertaker.供方承担` (supplier bears).

That is backwards. The meaning of the freight code is stated in the regular reseller order screen, in the block that handles the same contract data: "1" means the supplier bears freight and "2" the reseller. That screen is being corrected in the same way. The OEM reject copy carries the same swap. The stored contract is correct. It is only turned into the wrong enum member when copied onto the order, so the user sees the opposite freight term from the contract they picked.

The fix is to swap the two targets in all three blocks. "1" goes to `供方承担` and "2" goes to `需方承担`. I could instead pull the mapping into one shared helper so the three copies cannot drift apart again. That would be a broader refactor across a file full of duplicated form logic, and the sibling screen is being fixed in place too. Keeping the fix to the mapping itself makes it easy to review alongside that screen. I also considered renumbering or reordering the `Undertaker` enum so the raw code lines up with it. I rejected that because the enum is shared with other screens and probably with what the server expects, so changing it would ripple well beyond this bug.

Edge cases: the two `if` checks are independent, and neither fires for a value outside "1" and "2". In that case the order keeps whatever freight setting it already had. I keep that behaviour. The comparisons go through `ToString()`, so the check depends on the exact string form of the code, and I don't change that. The invoice mapping in this file ("2" to `增值税专票`, "3" to `无票`) stays as it is. The reseller screen is also swapping its invoice codes "1" and "2", so I still need to look at this file's "1" branch and at the shape of its `Invoice` members to decide whether the OEM path has the same problem. I won't guess at it here.

Beyond these three blocks, anything that goes the other way also needs a look: code that takes an order's `Undertaker` value back into a contract code, or fills the freight control on the contract form. If such code was written to match the old mapping, it would now invert the value on a round trip. Any label or tooltip text that describes the codes should agree with the new meaning too.

A test should open the OEM flow for the foundry supplier, submit it through the contract path with a contract whose `Freight` is 1, and check that the order's `Freight` is `供方承担`. A contract with `Freight` 2 should give `需方承担`. It should cover each of the three entry points, since they are separate copies and fixing only one would leave the bug in the others. A third case, with a freight code outside 1 and 2, should check that the earlier value is kept.